Converting a string to a decimal currently changes the shared number format as a side effect. Later parses, elsewhere or on other threads, can then pick up the wrong decimal separator. Each conversion should pick its separator without affecting any other code that uses that format.

Convert2Decimal looks for a "." or a "," after the first character and sets NumberDecimalSeparator to match. It sets it directly on NumberFormatInfo, which is probably a static member shared across the class, and then calls decimal.Parse with it. The separator stays changed after the call returns. So the outcome of any later parse with that format depends on the last string converted. Two threads converting "1,5" and "2.5" at the same time can also interfere with each other. If the shared instance is ever read-only, for example a culture's NumberFormat, the assignment probably throws.

I'll clone NumberFormatInfo at the start of each call and set the separator only on the copy. Clone returns object, so I cast it back. The copy is writable even when the source is read-only, and the shared instance is never touched. Locking the shared instance would also stop the races, but it would still leave the lasting side effect, so a per-call copy is the better fit. Input with neither character parses with an unchanged copy, and text that cannot be parsed still throws. A test should convert "1,5" and then "1.5", check both values, and confirm afterward that the shared format's NumberDecimalSeparator is what it was before.